In the Day and Week template code, several local variables have names that say something other than what they hold. The count of overflow items in the "+N more" logic is called as if it counted available all-day rows. A row count is named like a row number. A cell's display text is called a tooltip. This misleads anyone reading or changing the all-day and timeslot population code, and it invites bugs when these values are reused. Rename these locals so each name matches its meaning. Rendering behaviour should stay exactly as it is.

In the Day and Week template, the code that fills all-day cells and timeslot cells uses local names that do not match their contents. In the all-day overflow loop over `moreItems.Values`, and again in `PopulateWeek`, `availableAllDayRows` is set to `moreItem.Items.Count` (or `moreItems.Items.Count`). That value is the number of items that did not fit. It is not a number of rows. The code checks whether it equals 1, in which case the single item is shown in full. Otherwise it builds the "+N more" text from it. Both places need the same fix, and I'll use one name, `numberOfMoreItems`, so they still read alike.

In the day-population method, `lastAllDayRow` is worked out as the `LastAllDayRow` name's row, minus 1, minus `firstAllDayRow`, plus 1. The comment above it already says this is a row count and not a row number. The comment's example says rows 5 and 9 give 4 usable all-day rows, and that fits the arithmetic. The name contradicts the comment, which is confusing because `firstAllDayRow` beside it really is a row number. I'll call it `allDayRows`. I'll also pass it to `PopulateAllDayArea` under that name. I'm not touching the formula. The "- 1 ... + 1" is odd, but it gives the intended count, and the goal here is to change no behaviour. I also won't rename the matching parameter of `PopulateAllDayArea` in this pass. It still needs a look to see whether its name is just as misleading, but that is a separate edit.

In the timeslot loop, a string named `tooltip` starts as `timeslotCell.Text`. When `_showDescription` is set and the description is not blank, a newline is appended, a second newline is added if `_blankLineAboveDescription` is set, and then the description is appended. The result goes to `rr.Value`. It is never used as a comment. The real tooltips elsewhere, built for the overflow cells and passed to `AddComment`, stay named `tooltip`. Calling the timeslot string `cellText` makes that difference clear, and the comment above it already says "Cell text".

I considered pulling the two nearly identical overflow blocks into one shared helper. That would remove the duplication, but one calls `PopulateAllDayCell` and the other calls `PopulateWeekCell`. The tooltip loop in the all-day version also has extra nesting that the week version lacks. Merging them would mean changing behaviour or adding parameters, which is more than a naming cleanup should carry. Renaming in place keeps the change easy to review.

The main risk is a missed reference or a name collision in the same scope. `cellText` and `numberOfMoreItems` must not shadow or clash with other locals in those methods. `allDayRows` has to be renamed everywhere it is used between its declaration and the `PopulateAllDayArea` call, and the compiler will catch any I miss. All of these are locals, so nothing outside the file can depend on them.

No new test logic is needed, since the output should not change. A regression check should confirm a few things. A day with exactly one overflow all-day item still shows that item in full. A day with several overflow items still shows "+N more" with the right count and a comment listing them. The same two cases should hold in week view. Timeslot cells should still show the time text followed by the description, with the optional blank line. The all-day area should still receive the same row count for a template whose named rows are 5 and 9.